When a level ends, the result screen appears, but nothing from the level is kept. The coins earned never reach the wallet, the attempt is not counted, a passed level does not record its stars, and the next level of the city stays locked. None of this is saved. The result screen also has no working buttons back to the city's level list or to the main menu. Finishing a level should settle it: bank the coins, count the attempt, keep the best stars on a pass, open the next level, save everything and refresh the coin display. The screen's buttons should lead back to level selection and to the main menu.

Right now `LevelResultState.OnEnter` only switches on the background overlay, the result screen's parent canvas and the result screen, and `OnExit` switches them off. Between the level running in `GameManager` and the player leaving the result screen, nothing takes the level's outcome and writes it into `Global`'s per-city progress or the treasury. So a level has no lasting effect. The screen also has no handlers for its two navigation buttons.

I'll settle the level in a private method that `OnEnter` calls first, before the screens appear. I'm not tying it to a button or to `OnExit` because the player could close the app on the result screen, and the progress should already be saved by then. The method adds `GameManager.coinsCollected` to `GameManager.TC` and then sets `coinsCollected` to zero, so a second entry can't add the same coins again. It increments `Global.levelAttemptCountPerCity[cityID][levelNumber - 1]` whether the level was passed or failed.

On a pass (`!isLevelFailed`), stars are only ever raised. They are stored under `GameManager.levelNumber`, because `starsAchievedPerLevel` is indexed across all cities. The next level unlocks only when the level just played equals `latestLevelUnlocked` and is below the city's `totalLevelsPerCity`. This way, replaying an old level doesn't move the unlock, and the last level doesn't unlock anything past the end. `nextLevelNo` is clamped to `totalLevelsPerCity - 1`. After that I save the stars, the city details and the current levels, then call `MainMenuState.instance.UpdateTreasury()` so the coin label matches. The level-selection button plays the tap sound and changes state to `StateID.LevelSelectionState`. The main-menu button plays the tap sound and loads `Global.previousSceneName`.

A test should pin down four things. First, coins move into `TC` exactly once and the attempt count rises on both a pass and a fail. Second, fewer stars never overwrite a better score. Third, clearing the latest level unlocks the next one, but clearing the final level or replaying an earlier level does not. Fourth, `nextLevelNo` never goes past the last index. I still need to check that `isLevelFailed` is set before the state is entered.